The centralizer has two problems that make it crash or behave badly. The per-minute status timer starts as soon as the object is built, before any recorder client exists, so a tick can throw on the timer thread. Pressing Ctrl+C kills the process without disconnecting from the database. The status packet should only go out once a client exists, and interrupting the console program should shut it down cleanly.

Right now the constructor sets up m_timerCallWindowStatus with a 60000 ms interval, hooks M_timerCallWindowStatus_Elapsed to it, and starts it at once. The comment there already admits the problem: m_TcpClient does not exist yet, so an elapsed tick with no client throws inside the timer thread. m_TcpClient is only created in SetActivationState, on the transition to active. I could add a null check to the elapsed handler, but that leaves a timer firing every minute for no purpose. Starting the timer right after the client is constructed and its m_eventReceived is wired ties the timer to the moment there is something to send to. On deactivation the timer probably ought to stop as well. I still need to check whether that branch nulls the client, because if it does, a later tick would hit the same fault.

For shutdown, Main only calls OnStart with args[0] and never reaches OnStop, which is the method that disconnects from the database. I want to hook Console.CancelKeyPress so that Ctrl+C runs OnStop. Main is static and there is no instance to call it on, so OnStop has to become static. That only compiles if everything OnStop touches is static too, and I need to confirm that. Any other callers that invoke it through an instance also need a look. A test should check that no packet is attempted before activation, that the timer runs after activation, and that Ctrl+C reaches the database disconnect.